The beauty contest vote page no longer compiles because the name `Decoration` has become ambiguous. The placeholder contest pets on that page must keep using the game service's decoration model, with the same decoration values, so the project builds again.

The vote page builds placeholder contest pets with `new Decoration { BottomLeft = 504, BottomRight = 505, ... }` and a second one with 502 and 506. It relies on `using Com.Pelnerix.Dofuspets.Swagger.Model` to resolve that name. Another `Decoration` type now seems to be in scope, probably from the save types that `PetData` now pulls in with `using static`. So the compiler can no longer choose between them. The sibling files (`PetData`, `BeautyContestPetView.InitDeco`, the camera dialog controller) solve this by spelling out `Com.Pelnerix.Dofuspets.Swagger.Model.Decoration` in full. A `using Decoration = ...` alias would be shorter, but I'll follow the same convention so the files read alike.

Only the type in the `new` expression needs qualifying. The `Decoration =` on the left of each initializer is a member name and is unaffected. While I'm here, I'll drop the `CodeStage.AntiCheat.ObscuredTypes` import. I still need to confirm nothing in the file uses an obscured type.

To check it, the file should compile, and the placeholder pets should show the same decoration item ids as before.